A few names in the game code are misleading or misspelled, and they make the code harder to read and search. The floor property on container boxes carries an "f" prefix, as though it were a float, but it holds an integer floor number. The audio manager's pitch setter is spelled "Ptich", and so is its parameter. A UI item slot keeps its pulse phase in a field just called "t", and the leaderboard key builders have stray double semicolons. I want these names and the stray semicolon corrected everywhere they appear, with no change in game behaviour.

Container boxes expose their floor through a property named `m_fCurrentFloor`. It is declared `int` and backed by `_currentFloor`, and the floor check sets it from `Mathf.CeilToInt(y * 0.25f)`. The `f` in the name suggests a float, and that is wrong. In this controller the property is compared against `floorToUnlock` in the unlock loop. It is used for equality and greater-than tests when the code collects boxes at a floor or looks for the highest floor. It also serves as an index, minus one, into `scoreMultiByFloor` for the risk bonus and into `itemConPerFloor` when good-item containers are counted. Anyone reading `scoreMultiByFloor[cb.m_fCurrentFloor - 1]` might stop to wonder whether a float is being truncated. It is not, and the name should say so.

I rename it to `m_iCurrentFloor`. That keeps the existing `m_` convention and switches the type prefix to `i`. I could drop the Hungarian prefix and use something like `CurrentFloor`. But the property is public and is referenced in several classes, the zone controller's container-swapping logic among them. A minimal, consistent rename keeps the change mechanical and easy to review. A broader style change belongs in its own change. The getter, the setter and the clamping to 1..10 described in the doc comment all stay exactly as they are. Only the identifier moves.

The audio side is a plain typo. `AudioManager.SetPtich(float ptich)` becomes `SetPitch(float pitch)`, and the body still assigns `myAudio.pitch`. In this controller it is called at game start with 1. The LIFESAVER item calls it with 1.2f, and SLOWDOWN calls it with 0.8f. When those item effects end, both paths reset it to 1. Each of those call sites has to follow the rename, or the build breaks. Since C# resolves these at compile time, the compiler will find any caller I miss. That makes a project-wide find-and-replace low risk, provided I check that no string-based lookups such as SendMessage or animation events refer to the old names. That still needs a look.

Two smaller cleanups go along with these. In `UI_ItemSlot`, the field `t` becomes `pulsePhase`, and the comment about it keeping its value while the alarm is off is updated to match. The field is `[SerializeField]`, so renaming it drops any value stored in a scene or prefab under the old name. It starts at 0 and is advanced at runtime, so losing a serialized value should not matter in practice. I could add `FormerlySerializedAs("t")`, but that seems unnecessary here. The leaderboard key builders lose a redundant `; ;`, and nothing else about them changes.

For edge cases, the floor arithmetic does not change. Floors are still 1-based and clamped, so `m_iCurrentFloor - 1` stays a valid index into the per-floor arrays, just as before. The `MAX_CONTAINER_FLOOR` shortcut in the unlock loop is left alone. Behaviour is identical by design. The only risk is a missed reference in files outside this controller, which the compiler will report.

As for testing, nothing new needs pinning beyond what already holds. A compile of the whole project is the main check. A quick play session should confirm that the LIFESAVER and SLOWDOWN pitch changes take effect and reset, that risk bonuses and the per-floor item counts still use the right floor, and that the item slot's alarm light still pulses. If there are edit-mode tests around score calculation, they should pass unchanged.